A freshly created experiment in the wizard gets stuck: after it is constructed, loaded, prepared and activated, Next (on the plate assignment page and elsewhere) and Start still depend on state that was never set for it, so they stay unavailable. Every field those checks read should be set for a new experiment, which starts in edit mode, so the user can move through the wizard and start a run.

Right now the wizard keeps several flags twice. The two navigation booleans with unclear names are standalone fields, separate from _classReviewDoneByUser and _isReviewSelected. Judging by their intended meaning, SetupWorktableVisibility probably sets them on activation for an editable experiment on an idle instrument and clears them when the instrument is busy. isValidate is likewise its own field, separate from IsEnabledWizardPages, and Start needs it. Whatever updates one copy leaves the other unchanged, so OnNextCommandCanExecute and StartCommandCanExecute can read a copy that nothing assigns on the new-experiment path. On top of that, _imageState in the other file starts as null, so ExperimentImageState reports no mode until a load, run or stop sets one, even though a new experiment is really in edit mode.

I will turn the two navigation flags into properties backed by _classReviewDoneByUser and _isReviewSelected, and make isValidate a property over IsEnabledWizardPages. That way each reader and writer shares one piece of state, and no existing call site has to change. Chasing down every write site to set both copies would be fragile. In the other file I will initialise _imageState to QIACubeHTIcons.ExperimentInEditMode, which needs the Icons using. The test should inspect the compiled wizard. It should check that the constructor stores ExperimentInEditMode into the field that ExperimentImageState reads. It should also check that every wizard field read by the Next and Start can-execute methods is written somewhere in .ctor, LoadExperiment, OnPrepare or OnActivate.